The page setup code that loads each dialog into the right-hand pane of the main split form is cluttered. Every line that adds a page first casts `splitForm.Panel2` to `Control` before reaching its `Controls` collection. That cast does nothing, makes about thirty lines harder to read, and can draw compiler or analyzer warnings about redundant casts. I want these registrations to read plainly, so the sequence of pages is easy to follow and easy to extend. The pages must still load in the same order, under the same conditions, into the same panel.

The startup routine builds every page dialog in turn and puts it into the second panel of `splitForm`. Each step looks much the same. It updates the splash status bar through `clsZSysAppDataGlobal.dlgSplash.UpdSBar`, constructs the dialog with `this` as owner, and hands it to `((Control)splitForm.Panel2).Controls.Add(...)`. A few pages (Main, Loco, Zs100, Zs900) are wrapped in tick measurements that go to `gLog.AppLogWrite`. The Loco page is conditional: `dlgEditLoco` is added only when the LocoDbZSX path exists, and otherwise `dlgInfoNoDb` takes its place.

Nothing here is broken. The problem is the explicit upcast to `Control`. `SplitContainer.Panel2` is a `SplitterPanel`, which derives from `Panel` and so from `Control`. `Controls` is reachable on it directly and resolves to the same inherited property. An upcast to a base type has no runtime effect and no effect on overload resolution here, so the cast is pure noise. It makes every registration line longer than it needs to be, and it hides the one part that differs between lines, the dialog being added.

One option would be to fold the repeated pattern into a small helper that takes the splash text and the dialog. The code does invite that, but the steps are not uniform. Some have no splash update, some carry tick logging, one sits inside a branch, and the splash call sometimes comes after `lTick` is reset rather than before. A helper would either need several parameters or would quietly change the order of logging and splash updates. I keep this change to removing the cast, so the order of calls stays exactly as it is and the edit is easy to check by eye.

Edge cases are few because semantics don't move. `splitForm.Panel2` is evaluated once per statement either way, and `Controls.Add` is the same member either way. The conditional Loco branch keeps its structure, and both arms simply lose the cast. The construction order of the dialogs is unchanged, and so is the z-order they get in the panel. That matters if any code relies on the last-added page sitting at the back or at a given index.

While in here I notice `dlgSysState` is constructed and added twice: once right after the Log page and again under the "SysState" splash text near the end. That leaves two instances in the panel with only the second one referenced. It deserves its own look, since removing either call could change which page other code shows. I leave it out of this cleanup so that this step stays purely a matter of syntax.

Nothing else has to change. No public surface moves, and the field names and types stay the same. A test can't tell the difference in behaviour, so the useful check is a startup smoke run or UI test asserting a few things. `splitForm.Panel2.Controls` should contain the expected page instances in the same order as before. The Loco slot should hold `dlgEditLoco` when the database file exists and `dlgInfoNoDb` when it does not. The build should also produce no new warnings.